Several places in the game code reuse named constants only because their values happen to match. One example is a fish-release timing bound used as the special-fish share of a wave. Another is a special-fish count used as a speed cap. The code should say what it means, so that tuning one setting can no longer silently change unrelated behaviour.

In this file, MinFishGap (0.25) is the lower bound on the random delay between releasing stopped fish. It is also reused, from wave 10 onward, to work out specialCount as a quarter of _RequiredFishCount. Separately, the velocity for special fish is clamped with Math.Min(MaxSpecialFishInWave, ...), and a comment explains that this constant holds 8. Both comments even admit to the borrowing. If someone tunes the release gap or the maximum special-fish count, they also change how many specials spawn or how fast they swim, and nothing warns them. I am writing the literal values, 0.25f and 8f, at those call sites and trimming the comments so they describe only the real meaning.

I am choosing plain literals over new dedicated constants to keep the change small. Behaviour must stay exactly the same, because the values match what the borrowed constants hold today. Other files have the same smell and need the same treatment: MaxFish stands in for a 50% threshold, and HealthUnitsPerSecond stands in for a range of 100. A test should pin down that from wave 10 onward the special count is still a quarter of the required fish. It should also check that special-fish velocity still caps at 8 regardless of MinFishGap or MaxSpecialFishInWave.